Tests in the MiniFootball test suite leak state between runs. The identity of the user who logged in last survives from one test to the next, so later tests can behave differently depending on order. The per-test reset should clear it so each test starts from a clean state.

The reset routine already walks the static fields of the app's data holder and sets them back to defaults. It gives `_gameData` a fresh `GameSettings` and `_qualificationDifficultyController` a fresh controller, gives other value types a default instance, and nulls the rest. It also clears `Transistor.instance` through reflection, since that singleton remembers the last menu tab and tile. `Utils` keeps a private static `lastUserId` for the user logged in last, and nothing resets it. A test that logs a user in therefore probably changes how a later login or user-switch path behaves.

I follow the existing `Transistor` pattern: get the non-public static field by reflection and set it to null. This avoids adding a reset API to production code just for tests. Setting it to null assumes `lastUserId` is a reference type, which I still need to check. If the field is renamed, `GetField` returns null and the reset throws. A test should log in one user, run the reset, and confirm that the next login behaves as a first login.